The boolean parameter of LoadReturnDataInResultDataSet is misspelled "pCommadSuccessfully" in the PelbeNix and Sage100 connectors. This applies to the virtual base methods and to their overrides, and also to the XML doc param tag in Sage100. The parameter should read "pCommandSuccessfully" everywhere, so the name is readable, searchable and consistent across connectors.

LoadReturnDataInResultDataSet takes a flag that says whether the command succeeded. In this base method the Insert, Update and Delete branches each check the flag before they merge the reply into mData. In the overrides I've looked at, only the Update case checks it. Every one of these spells it "pCommadSuccessfully". The name is the only problem. Behaviour is fine, but the typo turns up in every search and reads badly next to pCommandType.

I'm renaming it to pCommandSuccessfully and leaving the signature otherwise unchanged. That covers the virtual declaration here, each check in the Insert, Update and Delete cases, the matching virtual method in the Sage100 connector, the overrides in both connectors, and the Sage100 doc comment's param name. The parameter name isn't part of the binary signature, so overrides don't need to match it. Still, any caller passing it as a named argument would break, so I need to search the project for "pCommadSuccessfully:" and for other overrides before I finish. Nothing changes at runtime, so no new test is needed. The existing tests only need to compile and pass, which confirms that no named-argument call site was missed.